The Facebook flows for world gifts and for asking friends for help have no automated coverage. When a player accepts world gifts, each friend should fill at most one unlock slot, even if that friend sent several gifts. Three distinct senders should unlock the world, and the duplicate request should be cleared from storage. When a player who is not logged in asks for a life, the first tap should log them in, and a later tap should send the request. The world-lock screen should show voters' portraits, and requests should reach only the right friends. Tests need to guard these behaviours against regressions.

The existing Facebook tests already drive the game through the social host: they seed accounts and saved progress, load scenes, click named objects and inspect the written request file and `SavedProperties`. The world-gift and ask-a-friend paths are untested, so I am adding two scenarios to this same class. I am reusing its helpers (`Accounts`, `Request`, `Saved`, `Progress`, `SignInAndOpenTheMap`, `Click`, `Player.Run`) rather than building a separate fixture, so the tests match how the rest of the file works.

For the gift case, the edge I care about is duplication. Ben sends two `send_world_2` requests, Cleo sends one, and slot 0 of world 2 is already held by "someone". After opening the message icon, selecting all and confirming, slots 0 to 2 must read someone, ben, cleo. That shows ben's second gift did not take a slot and did not overwrite the existing holder. `GetUnlockWorld(2)` must report `UNLOCK`, and the file must no longer contain g2, so the duplicate is consumed and not left pending. The meaning of the `Saved(3, 5)` arguments is unclear to me from here, and I still need to check them against the helper.

For the ask flow, I start with `Saved(26, 0)`, probably level 26 reached with no lives, and initialise Facebook without logging in. The first `AskFriend` click should only log the player in: `FB.IsLoggedIn` becomes true and no `request_life` is written yet. The second click then proceeds. Next I mark ben as a voter for world 2 and open level 26. `Vote1` must share ben's portrait material, and `Vote2` must not, so an empty slot does not reuse a voter's picture.

Finally, `AskFriends` must write both `request_life` and `request_world_2` entries to ben and cleo, checked against the exact serialised layout of "to" followed by "data". Nothing may be written to dan, who probably is not a player of the game because he has no progress seeded here. The layout string ties the test to the current JSON formatting, which I accept for precision. The waits are tuned to the UI animations already used elsewhere in the file.